The remove-handler paths of the COM event sink helper code in the taldafen namespace are hard to read. Some simple comparisons and loop increments are wrapped in checked contexts that add nothing, and this repeats across four nearly identical removal methods. I'd like these loops to read as ordinary C#, with the same behaviour: find the matching sink, remove it, unadvise it, and release the connection point once the list is empty.

Each removal method walks m_aEventSinkHelpers with a do/while over index up to count. When it finds the matching sink, it calls RemoveAt and Unadvise. If count was greater than 1 it breaks. Otherwise, it clears the connection point state, sets m_aEventSinkHelpers to null and breaks. The comparison count > 1 sits inside checked(...). That does nothing, because a comparison cannot overflow. The index++ sits in its own checked block. index is bounded by count, which is a list count, so it cannot reach int.MaxValue. In practice the checked context never fires.

I plan to drop the checked wrappers and write a plain count > 1 and index++. I'll leave the loop structure alone, including the do/while, the use of a count read before RemoveAt, and the break after each removal. Those carry the "last one out releases the connection point" rule that the existing comment explains. Turning this into a foreach or a reverse for loop is tempting, but RemoveAt during iteration and the early break make such a rewrite riskier than it is worth here. The same pattern appears four times, and all four should change the same way so they stay in step.

Behaviour should not change. A test should still pin down two things. Removing one of several handlers leaves the others subscribed and keeps the connection point. Removing the last handler unadvises and nulls the list, so the next add initializes again.